In Bootstrap.Quote, the counter for pending backslashes is called `b`. That single letter says nothing about its job, which is to drive the doubling rules before a quote and at the end of the argument. Rename it to something descriptive so the escaping logic reads clearly. The quoting output must stay exactly the same.

Quote wraps an argument in double quotes and counts consecutive backslashes in `b` until it reaches a character that is not a backslash. Before a `"` it emits `b * 2 + 1` backslashes and then the quote. Before any other character it emits exactly `b` backslashes. At the end it emits `b * 2`, so the closing quote still ends the argument. The comments explain these rules, but the arithmetic uses a one-letter name, and a reader has to trace the loop to see what `b` holds. I want to rename it to `backslashes`, so that `backslashes * 2 + 1` reads like the comment that describes it.

This is purely a readability change. I rename every use, including the reset after each non-backslash character and the trailing append, and change no expression or control flow. A test should pin the behaviour that must not drift: `a\"b` becomes `"a\\\"b"`, `dir\` becomes `"dir\\"`, and a backslash followed by an ordinary character passes through unchanged.